When phases are synchronised so they share the same load-section levels, the result can come out misaligned if one phase has a level higher than every level of another phase. Later phases are then compared against levels the current phase does not actually hold. Every phase should end up with matching levels at matching positions, whatever the phase order.

Today SynchronizePhaseLoadsSectionLevels builds the levels copy from phase i once and reuses it for every later phase j, using it as the reference while walking through phase j's levels by index l. Two things break the alignment between that copy and the lists. When phase i's level is higher than phase j's at the same index, InsertLevel is called on phase j. As the companion helper notes, a level above every level of phase j is not inserted. Yet l moves on as if it were, so phase i's level and phase j's level stop lining up. Also, entries added to the copy while handling one phase j do not necessarily end up in phase i, so the copy carried over to the next j no longer matches phase i.

My fix is to rebuild levels from phase i at the start of each j. After the insert into phase j, I compare phase j's count with what it was before. If nothing was added, I remove that entry from the copy and step l back so it stays on phase j's level. I prefer this to changing InsertLevel's behaviour, which other callers probably rely on. The LoadsSectionResultsHelpers version needs the same fix. A test should use at least three phases where one phase has a top level above another's, then check that the levels line up by index afterwards.